The COM interop interfaces in the Ms namespace mark their type-library flags with bare numbers. Interfaces carry 4160 (sometimes written 0x1040, sometimes with a short cast), and restricted methods carry 1 or 0x1. Nobody can read what these numbers mean without looking them up, and the spelling differs from file to file. IMsPooledModelTransform should state its flags by name, matching the sibling interfaces, so reviewers can see at a glance that it is a dual, dispatchable interface and which members are restricted. COM behaviour must not change.

Right now IMsPooledModelTransform carries TypeLibType(4160), and ResetCache, IdentifyC and EvaluateSeries each carry TypeLibFunc(1). The runtime sees 4160 (0x1040) as the bits for FDispatchable (0x1000) and FDual (0x40), and 1 as FRestricted. So the metadata is right, but the raw integers hide what it means. The neighbouring interfaces spell the same values in several ways: 4160, (short)4160, (short)0x1040. That mix is the real nuisance, because each reader has to decode it again.

I'll switch to the enum-typed constructors: TypeLibType(TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual) on the interface and TypeLibFunc(TypeLibFuncFlags.FRestricted) on the restricted members. I'm not adding a project-wide constant or helper. The enum names already document themselves and are exactly what the attribute constructors accept. It also gives the same text as the other interfaces I'm changing at the same time, such as IMsGreyForecastTransform, IMsBranchCondition and IMsCalculationTreeNodes. The OR of the two flags equals 4160 and FRestricted equals 1, so the emitted attribute values stay the same. DispIds, MethodImpl attributes, marshalling and member order all stay untouched.

The risk is picking the wrong flag, such as FHidden in place of FRestricted, or dropping FDual. That would change how late-bound clients see the interface. A worthwhile test reflects over these interfaces and asserts that TypeLibTypeAttribute.Value is FDispatchable | FDual and that the restricted members report FRestricted. That pins the numeric values to what they were before. Other interfaces in the namespace probably still use bare numbers and need a look.